The ConvertToFile methods that export record lists such as GAAUF to XML files in isolated storage swallow every exception. When a write fails, the caller is not told and cannot react. The stream may also be left open. A failed export should close the file and reach the caller as an error, so that callers can handle or report it.

Right now ConvertToFile builds the path from filep or setguid and deletes any existing file at that path. It then opens a StreamWriter, setData, on ISO.CreateFile and writes the XML. All of that sits in a try whose catch is empty. Trim on a null filep or setguid throws, and so would any failure during serialisation, but the empty catch swallows it and the method returns normally. An exception after CreateFile also leaves setData undisposed, because the writer is a local inside the try and the catch cannot reach it. I declare setData as null before the try and assign it inside. In the catch I dispose it when it is non-null and then rethrow with a bare throw, which keeps the stack trace.

I could use a using block, but the happy path already disposes the writer itself, and this keeps the change small. The same pattern applies to the sibling ConvertToFile methods for GSCOLOR, GSDAT, GPBST, WDECK, VKPOS_EXT and WAFARBEN, and their doc comments need updating to match. Callers probably need a look, since they now see exceptions. A test should pass a null filep and expect an exception instead of a silent return. Failures from deleting or creating the file now reach the caller too, before any writer exists to dispose.